The layout picker in the designer's layout module does not build against the current layout library: its owner-drawn list refers to layout values named Simple, Gallery, Detail, Exhibition, Banners and Teaser, and the library's `Layout` enum probably no longer names them that way. The designer needs to compile again. Each of the six layouts must still show its own localized title and thumbnail, so users can tell them apart when choosing one.

The draw handler casts `lbLayouts.Items[e.Index]` to `Layout` and switches on it. Each case sets a title from `LanguageManager.GetString`, using ids 1477 to 1482, and an image index from 0 to 5. The case labels use descriptive member names, while `Quaretix.InShop.LayoutModule.Layout` probably exposes its six members as A to F. That mismatch is what breaks the build. I could rename the enum members back to the descriptive names instead. But the enum lives in the shared layout library, and other code or stored values may depend on its current names. So I will change only the consumer here and leave the enum alone.

The risk is the mapping. I am assuming A corresponds to what was Simple, B to Gallery, and so on through F to Teaser. If that holds, each member keeps its string id and image index in the same order. I still need to check the enum's declared order and values to confirm this, rather than trust the alphabetical pattern. Other places in the designer that use the old member names probably need the same update. A test should draw each list item and check that A through F each get the expected title id and image index.